Hexes cannot yet take part in a real game. Asking whether a hex is open ground for movement, whether it borders open ground, or refreshing its target or rout-target marker throws a not-implemented error. A hex also has nowhere to keep what a map file or the map editor says about it: its base terrain, a road and which way it runs, or a building. Hexes should carry these pieces, be able to name their neighbours, and answer the open-ground and road questions, so that maps can be loaded, edited and played without crashing.

Right now a Hex knows its map, its column and row, its cube coordinate, its locations, its hexsides and vertices, and its counters. It reaches terrain only through GetTerrain, which IsRoad already relies on. IsOpenGroundForMovement, HasOpenGroundHexSide, RefreshTarget and RefreshRoutTarget all throw NotImplementedException. The map now reads hexes from XML with a terrain name, an optional road given as a template and a rotation, and probably a building, and line of sight reads hex.building and hex.terrain. So the hex needs fields for these pieces: a Terrain2D base terrain, a road template that is null when there is no road, a road rotation in degrees, and a Building.

For neighbours I add GetAdjacentHex(direction). It adds HexCubeCoord.CUBE_DIRECTIONS[direction] to the hex's cube coordinate and looks the result up with map.GetHexByCubeCoord, which probably returns null off the map. I prefer this to working out odd-column offsets by hand, because the map already builds cube coordinates. A road runs straight through the N and S hexsides and is turned clockwise by roadRotation. So HasRoadThrough checks that a template is set and that the direction matches the rotation's number of 60-degree steps, taken modulo 6, when compared modulo 3. With rotation 0 this gives directions 0 and 3. This assumes rotations are non-negative multiples of 60, which is what the editor's 60-degree step produces.

IsOpenGroundForMovement asks map.ww2t.terrainChart.IsOpenGround about the ground level's terrain, so the chart stays the one place that classifies terrain. HasOpenGroundHexSide loops over the six directions and skips null neighbours at the map's edge. The view probably draws target markers from isTarget every frame, which I should confirm. If so, RefreshTarget and RefreshRoutTarget have nothing to push and can be empty. That means the `using System` import is no longer needed.

Tests should check that HasRoadThrough is true for directions 0 and 3 at rotation 0, for 1 and 4 at rotation 60, and for 0 and 3 again at 360. They should check that GetAdjacentHex returns null past the edge and returns the right hex for odd and even columns. They should check that HasOpenGroundHexSide handles a corner hex surrounded by woods, and that the refresh methods no longer throw.